When a GIF is opened by a relative path, or by a path whose letter case differs from what is on disk, the viewer does not find it in the folder's image list. The current position then stays stale, so next/previous navigation starts from the wrong image. Opening a file should select that file however its path is written.

Right now the load routine clears _images and takes the directory from filePath. It rescans that directory for "*.gif" and fills the list with Path.GetFullPath of each file. It then looks for the entry equal to filePath using plain ordinal equality. The list holds full paths, but filePath is used exactly as given. A relative path never matches, and the existing comment already admits this. A full path whose letter case differs from the listing also fails on Windows. In both cases _currentFile keeps its old index.

I'll run filePath through Path.GetFullPath before taking the directory, so both sides are normalised the same way. The match will use string.Equals with StringComparison.OrdinalIgnoreCase, which fits Windows paths. I'll leave the directory scan alone and only fix the comparison. The stale comment needs replacing. A test should open a file by relative path and by a case-changed path and check that _currentFile points at it. A further check is probably worth it: an unmatched path still leaves the index unchanged.